When a serial port is closed and a port is opened again soon afterwards, typically under the same descriptor on Mono, data meant for the new connection can be swallowed by a read that is still pending on the old one. Reconnecting should hand every received byte to the new connection, and closing should not leave a stale read behind.

Today the port opens with a one-second ReadTimeout, so a pending read on a closed port ends eventually. Listen keeps reading after each timeout. When Disconnect runs, it sets SerialPort to null so that the callback does not call Listen again. But under Mono the BeginRead that is already in flight keeps waiting on the closed descriptor until the timeout expires. If a new port is opened in that window and gets the same descriptor, the old read can pick up the new port's data and drop it into the old instance's callback. Nulling SerialPort cannot stop that, because the read is already underway.

My fix is to keep the IAsyncResult from BeginRead in a field and have Disconnect wait on its AsyncWaitHandle, with a bound of 1000 ms, before it returns. That way the stale read ends before anyone can reopen. To keep that wait short, I lower ReadTimeout to 250 ms, and Listen loops on timeouts anyway. I bound the wait rather than waiting forever, so a read that never completes cannot hang Disconnect. If no read was ever started, the field is null and the null-conditional skips the wait. A test should close a port and reopen it straight away, then check that data sent after the reopen reaches the new listener.